When no temp directory is configured for the remote provider, uploading execution parameters fails. Path.Combine is called with an empty or null directory, and no in-memory fallback is ever created. The upload should work without a temp directory, buffering the parameters in memory instead.

Right now each upload's UploadParameters is created with TempFile set to Path.Combine(_tempDirectory, ExecutionId + ".uploadparams"), no matter what _tempDirectory holds. Later the consumer already branches: if TempFile is empty it uses up.Stream, otherwise it does File.OpenRead(TempFile). So the in-memory path exists on the read side, but nothing ever fills Stream. With no temp directory we either get a bogus relative path or an exception. The fix is to choose at construction. A null TempFile plus a new MemoryStream when _tempDirectory is null or empty, else the file path with no stream. That matches the existing branch rather than adding a new switch.

One catch: the writer leaves the MemoryStream positioned at its end. Before handing it on as parameters, I need to reset Position to 0 or the reader sees nothing. I should probably check that the writer side handles a null TempFile by writing into Stream. I also need to check how the stream is disposed in the following try block. A test should upload parameters with no temp directory and confirm the full content arrives.